The task's image screen misbehaves in several ways. The edit button opens the zoom view instead of letting me change the image's document type. After a delete or refresh, the edit and delete buttons can act on whatever image now sits at the old position. Cancelling a photo capture leaves the photo button disabled until the list refreshes. Picking a photo from the gallery fails on devices without a camera. Reclassifying can crash once a type lookup has come back empty. Each of these should work as the user expects.

Today the edit button's Click is wired to btzoom_click, which opens the zoom screen. The long press already does that. The reclassify handler, btEditar_Click, exists but is never attached to the button. The fix is to wire btEditar to btEditar_Click and leave btzoom_click as the zoom path. Its summary should stop saying it belongs to the edit button.

IndiceSeleccionado is a position in the adapter that was current when the user clicked. RefrescarImagenes swaps in a new adapter from GetAdaptadorDocumentosPorTarea, and the old index stays. The delete handler disables both buttons after refreshing but keeps the index. Other refresh paths, such as saving a capture or reclassifying, do not even disable the buttons, so a later edit or delete could hit a different image. I could patch each caller. It is simpler to have RefrescarImagenes set IndiceSeleccionado to -1 and disable btEditar and btEliminar, because the new list is exactly the moment a position loses its meaning. The two disable calls after the refresh in the delete handler become redundant but harmless. I'll correct the comments that describe the stale index.

The type lookups call objTiposGd.GetPorCodigo on the field itself and then assign the result back to that field. GetPorCodigo can return null; GuardarFoto already checks for that. If it does, the next lookup dereferences null and probably throws. I'll call GetPorCodigo on a fresh Modelo.Salida.TipoGd in both the reclassify dialog and GuardarFoto, so one empty lookup cannot poison the next. In the reclassify dialog, a closed dialog still becomes code 0 through Convert.ToInt32. If no type matches, the handler should return before ImagenesGDCrearoModificar, show no "cambios realizados" message and not refresh.

In the capture flow, the Dismissed handler takes btFotografiar and then awaits RealizarFotografia. Only RefrescarImagenes re-enables the button, and that runs only after a successful save. An empty dialog result, a cancelled camera or a failed save therefore leaves the button dead. I'll re-enable it once the await returns, null-checked like the existing lookup. The button stays disabled while the capture runs and comes back whatever the outcome. The comment on the empty-result branch in RealizarFotografia should drop "leaves the button disabled".

The gallery handler returns early unless both IsCameraAvailable and IsPickPhotoSupported are true. Picking needs no camera, so only IsPickPhotoSupported should gate it. Its Convert.ToInt32 on an empty or unparsable result is a separate issue and stays as it is, so the comment keeps describing it.

A test should pin down six things. Tapping edit opens the type dialog, not zoom. After any refresh, IndiceSeleccionado is -1 and both buttons are disabled. Deleting right after a refresh cannot target another image. Cancelling the type dialog or the camera re-enables the photo button. Gallery picking proceeds on a device without a camera. Finally, a reclassify whose code matches no type leaves the image unchanged, and a later lookup still works.